Localized string IDs are named inconsistently across the client and server. Some use old prefixes such as Login..., rs..., Text..., FSTB_ and Msg..., and others carry no prefix at all. This makes it hard to tell which strings are format strings and which are plain captions. Log and message string IDs should follow one purpose-based naming scheme, so translators and maintainers can see a string's role from its name.

In this authentication code, a successful password login and an automatic login each write an Information record through serverLogger. Each record is a string.Format of a localized template with user.Login as the only argument. The templates come from GTStringId.LoginLogUserLogin and GTStringId.LoginLogAutoLogin. Those names follow the old feature-based scheme, while other files are moving to prefixes that describe the string's role, such as LogMsgFmt_, Caption_, CaptionFormat_, CaptionFmt_ and MsgFmt_. Both entries here are log format strings, so they get a LogFmt_ prefix, giving LogFmt_Login and LogFmt_AutoLogin.

Only the identifiers change. The argument passed, the record type and the rule that a wrong password writes no record all stay as they are. The renamed enum members have to exist in GTStringId, and the resource keys probably need renaming too so that lookups still resolve. I still need to check every caller project so nothing refers to the old names. A test should confirm that both keys resolve to non-empty templates containing one placeholder, and that the formatted login record still includes the user's login.